The `IShipment` interface in the `MileTro.Interfaces.DataModel` namespace still types its navigation properties against the old `Ecommerce.DataModel` namespace. These are the destination and origin contacts, the ship carrier, the ship carrier method, the vendor, and the sales-order-item-shipment and shipment-event collections. The shipment entity now lives in `MileTro.DataModel` and needs to implement this interface with its own contact, carrier, vendor and collection types. The interface should describe those `MileTro` types. It should also carry the common base contract (ID, custom key, dates, active flag), so that shipments can be handled generically like the other base entities.

Today `IShipment` inherits the nullable type and status bases, parameterised with `ShipmentType` and `ShipmentStatus`. Its navigation properties are fully qualified as `Ecommerce.DataModel.Contact`, `Ecommerce.DataModel.ShipCarrier`, `Ecommerce.DataModel.ShipCarrierMethod` and `Ecommerce.DataModel.Vendor`, plus `ICollection`s of `Ecommerce.DataModel.SalesOrderItemShipment` and `Ecommerce.DataModel.ShipmentEvent`.

The `Shipment` class in `MileTro.DataModel` declares `DestinationContact`, `OriginContact`, `ShipCarrier` and the rest using its own namespace's types. It cannot satisfy the interface with implicit members while the interface points at `Ecommerce` types. C# interface members have to match their types exactly, so those classes would be different types and the class would fail to implement the interface.

I'm keeping the fully qualified form and swapping `Ecommerce.DataModel` for `MileTro.DataModel`. I could lean on a using directive instead, but this file's using block isn't in front of me. An unqualified `Contact` could also collide with whatever `Ecommerce` is still referenced, and full qualification removes that risk.

The entity class also declares `ID`, `CustomKey`, `CreatedDate`, `UpdatedDate` and `Active`. Those are the members the sibling interfaces get from `IBase`: the new non-generic `ISalesCollectionBase` derives from `IBase`, and `PurchaseOrder` carries the same columns. Adding `IBase` to `IShipment`'s base list lets code that works on `IBase` accept shipments too. I should check that `IBase` resolves in this namespace and that the type and status base interfaces don't already declare the same members. A duplicate wouldn't break compilation, but it would be redundant. The doc `seealso` tags still name the `MileTro` types correctly, so they stay as they are.

There are edge cases in the property declarations. `DestinationContactID` and `OriginContactID` are non-nullable ints in the entity, while the carrier, method and vendor IDs are nullable. The ID properties sit in parts of this interface I'm not editing, so their nullability should already match, but I'll confirm that. Any other partial parts of `IShipment` or generated code that still reference `Ecommerce.DataModel` probably need the same treatment. So do consumers and mappers that cast navigation properties to `Ecommerce` types.

For verification, the main check is that the project compiles with `Shipment : IShipment` implemented implicitly. A small test could then assign a `Shipment` to both `IShipment` and `IBase` and confirm the type of each navigation property. It should also confirm the constructor initialises `SalesOrderItemShipments` and `ShipmentEvents` as empty collections that are reachable through the interface.